On the older-adult resident cards in the expandable list, tapping edit, tapping delete or changing the gender spinner can act on the wrong resident. It acts on whichever card was drawn last, not the one the user touched. Edits also read text boxes from that other card. Each card's controls should only ever change or delete their own resident. Saving an edit should also behave sensibly. An empty or non-numeric age should show a message instead of crashing, and "Se edito el residente" plus the return to the properties screen should happen only when the service confirms the edit.

Right now the adapter keeps one Resident field, info, and five EditText fields, textname through textphone. GetChildView inflates a fresh oldAdultEditCardV for every call and overwrites all of these with the current row's item and views. The spinner, edit and delete handlers are plain methods subscribed by name, and they read info and the text fields when they fire. The list inflates several cards before the user taps anything. So by then these fields point at the last card built, and a tap on any earlier card edits or deletes a different resident, using text typed into a different card.

The cause is the shared state. The inflation itself is fine. The method comment already says convertView is ignored and each card gets one set of handlers. That means each handler can own its row's data directly. I'll remove the info field and the five EditText fields. Each subscription becomes a lambda that captures the row's item and the local EditTexts found in that view. I'll change spinnerOldAdult_IteSelected, editClick_Resident, deleteCLick_Resident and Delete to take the Resident, and the edit handler to take the five EditTexts, as parameters. Another option would be storing the position in a view tag and looking it up in listGroup. But the capture is simpler, and since no views are reused, it can't go stale. The gendertype field can stay, because it is only used inside GetChildView.

While I'm in editClick_Resident, two problems sit in the same few lines. Convert.ToInt16 throws on empty text, non-numeric text, and values outside -32768..32767, which crashes the async void handler. I'll use short.TryParse first. On failure I'll show a toast, "La edad debe ser un número", and return before touching any field, so the resident is never left half-updated. The other problem is that the toast and StartActivityForResult(PropertiesActivity, 3) run before EditResident is awaited, and the result is never checked. I'll move them after the await and run them only when result.Result is true. A failed edit then leaves the user on the card with their input intact. Delete already waits for its result before navigating, so only its parameter changes.

Some edge cases carry over. ItemSelected is attached before SetSelection, so the initial selection fires the handler and writes the current gender back. With the capture, that write lands on the right resident instead of the last one. SetSelection((int)item.GenderType - 1) still yields -1 for a zero value; that behavior stays as it is. TryParse accepts negative numbers within the short range, matching what Convert.ToInt16 accepted, so no new range check is added. The lambdas hold the item and views for as long as the view lives, which is the same lifetime the subscriptions already had.

The adult, maid and vehicle adapters use the same shared-info pattern, so they need the same treatment. Each needs a per-row capture in its spinner, edit and delete handlers, and its handler signatures should take the row's object. The vehicle adapter has three spinners and eleven text fields, so its edit handler's parameter list gets long. I should also check any other adapters built the same way.

A test should inflate two child views and trigger edit on the first. It should confirm that the first resident receives the first card's text and that EditResident is called with it. The same check applies to delete and to a spinner change on the first card. It should also pin down three more cases. An empty or "abc" age must show the toast and leave the resident unchanged. A false result must produce no success toast and no navigation. A true result must produce both.